The dialog code that remembers text-box values in an XML document and offers them back as autocomplete suggestions uses misleading local names. The element that holds a text box's entries is called `name`, an item element is called `value`, and the array of remembered strings is called `recentFilesArray`, even though it holds any text the user typed, not file names. This makes the load and save logic hard to follow and easy to break. I want clear, accurate names in both places, with no change to what gets stored, suggested or pre-filled.

Right now the load path looks up `//root/{tb.Name}` for each text box whose AutoCompleteMode is not None. It copies each child's `value` attribute into a string array, adds them to AutoCompleteCustomSource, and sets the box's Text only when exactly one value is stored. The save path skips boxes with autocomplete off or empty text. It finds or creates the per-box element, scans its `item` children for one whose `value` attribute equals the current text, and appends a new `item` only if no match exists. Both paths already behave as their comments describe. The problem is only the names. `name` holds an XmlNode, not a name. `value` holds an item element, not a value, and it sits right next to `itemValue`, which really is an XmlAttribute. `recentFilesArray` suggests file paths when the box may hold any text.

I'll rename by role. The per-box element becomes `boxNode` in both methods, the matched or created item becomes `itemNode`, and the string array becomes `recentValues`. Keeping `boxNode` the same in load and save shows they work on the same element. I'll leave `item`, `itemValue` and `attr` alone, since they already say what they are. I considered pulling the shared XPath lookup into a helper, but that is a structural change. This pass is meant to be a pure rename, like the related renames in this series such as `gbInternational` and `invalidFileNameChars`, so I'll keep the control flow exactly as it is.

Some edge cases must come through unchanged, and since no logic changes they should. Boxes in different containers that share a Name still share one list. A stored item without a `value` attribute still throws on load, because of the direct `Attributes["value"].Value` access, but the save scan tolerates it through its null check. Duplicate text is still not appended twice. Items keep first-entered order. Pre-fill still happens only when the count is exactly one. Every reference must be renamed consistently inside each scope. In particular `name.AppendChild(value)` has to become `boxNode.AppendChild(itemNode)` and not swap the two by mistake. These are locals, so no other file should depend on them, though I'll check that the build is clean.

A test should pin the behaviour down before and after the rename. Saving the same text twice should leave one `item`. Two distinct texts should give two items in entry order and no pre-fill on reload, while a single stored value should pre-fill the box. An empty or autocomplete-off box should leave no element behind. Two boxes with the same Name should share entries.